In the support administration dialog, the Fixes tab's "Reformat Document Numbers" button refreshes the dealership's insurance products from the providers' authorised products at Dealerzone. Against the Dealerzone service the tests use, that call answers "No such operation", so no product counts as authorised and every insurance product, including the seeded Autosure GAP, is deactivated. The refresh should instead keep the seeded GAP product active, bring in the authorised Protecta MVI, deactivate the rest and report "Insurance products refreshed."

Today the refresh asks Dealerzone for each provider's authorised products and gets "No such operation" from the service the tests run against. An empty answer reads as "nothing is authorised", so every insurance product goes inactive. The refresh itself probably works. What is missing is the authorised product list for the seeded providers: Autosure with its GAP product and Protecta with a Comprehensive MVI. I want that list served as data, not a special case in the refresh, so the real matching code gets exercised.

The refresh finds a provider's supplier by name. A helper elsewhere in the tests creates its own "SurePath" supplier, which would leave two suppliers with that name once the seed has one. I'll point that helper at the seed's SurePath by its fixed id instead, and note in its comment that the seed's supplier is the only one with that name.

The test sets the owner and owner company to the seed's ids and opens the dialog. It selects the Fixes tab, clicks the button with dialogs answered OK, records the messages shown, and clears the ambient transaction afterwards. It then reads the existing products through BFDealerzone with GetExistingProducts(false), which I expect returns only the active ones; that is worth checking. It should pin down three things: exactly "GAP Autosure GAP" and "MVI Protecta Comprehensive" remain, ordered by name. The GAP product keeps its seeded ProductId, so it is reactivated rather than recreated. The only message is "Insurance products refreshed."